On this record-editing form, ticking or unticking the "Cấp cứu", "Phiên" or "Bán cấp" checkboxes does not enable the Save button, so a user who only changes one of those flags cannot save the change. Separately, pressing Ctrl+S always runs the save handler, even when the Save button is hidden or disabled, which lets a save happen when the form is signalling that none should. Changing any of these three checkboxes should count as an edit and enable Save, and Ctrl+S should only save when the button itself could be clicked.

The form decides whether Save is enabled in a method that sets `btnSave.Enabled` from a running `IsBatSuKien` flag. That flag OR-compares each editable field against `mData`, such as the blood pressure values, `IsGayTe` and `IsGayMe`. It is recomputed from `ConTrol_TextChanged`, which other controls probably hook. The three checkboxes `IsCapCuu`, `IsMoPhien` and `IsBanCap` are neither wired to that handler nor included in the comparison, so toggling them alone leaves Save disabled.

The fix is to hook each checkbox's `CheckedChanged` to the existing `ConTrol_TextChanged` in the designer section, next to its other properties, and to add three comparisons to the dirty check. The model stores `CapCuu`, `MoPhien` and `IsBanCap` as numbers, so I compare `(value == 1)` against `Checked` instead of using `.Equals` as the other lines do. That matches "checked" to exactly 1. If anything else populates these fields with other non-zero values, they would read as unchecked, which still needs a look at how the checkboxes are loaded. Reusing the shared handler keeps one path for recomputing state, rather than adding a separate checkbox handler.

For Ctrl+S, `ProcessCmdKey` calls `btnSave_Click` without checking anything. I guard the call with `btnSave.Visible && btnSave.Enabled` and still return true, so the key is consumed either way. A test should check three things. Toggling each checkbox on a clean record enables Save. Toggling it back to its original state disables Save again, provided nothing else changed. Ctrl+S does nothing while Save is disabled or hidden.